Turning off "sound" in the settings saves the choice, but sound effects such as the button click keep playing. The toggle should silence effects as soon as it is switched off and bring them back when it is switched on.

SoundDefinition.Play currently gives up only when there are no clips or when AudioListener.volume is at or below zero. The user's SoundsEnabled setting is stored in game.Director.UserSettings.Settings, but nothing on the playback path reads it, so the toggle has no audible effect. The setting has to be read at the moment a sound plays, not cached at startup. That way flipping it in the settings view takes effect right away. SoundDatabase.Initialize already receives the Game, so I keep a static reference to it and expose a static SoundsEnabled property that Play can check. Setting AudioListener.volume would also mute the music, which has its own toggle, so I avoid that.

Edge case: sounds can play before Initialize runs, when game is null. In that case I treat sounds as on. The settings test should check that no buttonClick clip is playing after sounds are turned off, and that one is playing after they are turned back on.